The Tabdili (conversion) production grid, dgvTolTab, does not keep its own rows. A second fill of the shared TolidTolid table follows it, so after refresh the grid can show the other production type's records. It needs to keep listing the Tabdili rows it was filled with.

Right now FillByFilter loads TolidTolid with TolidType.Tabdili and dgvTolTab is refreshed. The comments say a second call then runs last on the same TolidTolid table, and its rows are what the table holds when dgvTolMnt is refreshed. If bndSrcTolTab is bound straight to fenvonexDataSetTolid.TolidTolid, the second fill replaces the Tabdili rows under it. dgvTolTab ends up showing the other type's data. The comment warns that reordering or merging the two calls changes which type is left in the table, so I won't touch the call order.

Instead, right after the Tabdili fill I set bndSrcTolTab.DataSource to a Copy() of the table. That gives the Tabdili grid a detached snapshot that the later fill can't overwrite. dgvTolMnt still reads the live table. The cost is that edits made in dgvTolTab land in the copy rather than the dataset, so any save path for that grid still needs a look. A test should run both fills and check that dgvTolTab holds only Tabdili rows while dgvTolMnt holds the second call's rows.